Several namespaces in the constant-folding and code-emission layer have meaningless names such as DQt3pIdq8jZQtE08W4t, m00Ci1jh3hrJamRrtFy and Hi8H1sjmYQ4Heigl8Gv. Others have vague numbered names such as Descriptors2, Reflection2 and Trees2. Reading DoubleConstant.ConvertTo or CallEmitter means guessing what each qualifier refers to, which makes the code hard to review and to navigate. I want these namespaces to have descriptive names that say what they hold, such as the integer, char and unsigned literal kinds, the IL writer and the type descriptors. Runtime behaviour must not change.

DoubleConstant in DoubleLiterals holds a RawValue. Its constructor takes a Descriptors2.TypeInfo. EmitPush writes RawValue with WriteDouble and ignores the context and the two type arguments. EmitLoadConstant emits ldc.r8 through an ILWriter from DQt3pIdq8jZQtE08W4t. ConvertTo switches on the target's TypeCode. On a checked path, a value outside the target's range or a NaN throws OverflowException. Otherwise it returns a new constant node of the target kind: CharConstant, Int32Constant, UInt32Constant, Int64Constant or UInt64Constant. Each of these is qualified by a namespace whose name says nothing, so a reader cannot tell from the call site that Hi8H1sjmYQ4Heigl8Gv.Int32Constant is the int literal node.

The logic is fine; the naming is the problem. Numbered names like Descriptors2 and Reflection2 at least hint at their contents. The scrambled ones give no hint, and they are imported all over: the using block in Dynamic.Conversion, and the crowded single-line using list in CallEmitter. Each opaque namespace gets a name that matches its contents:
- ModelTypes for the TypeInfo descriptors
- MemberContexts for VisitContext
- ILWriting for ILWriter
- Int32Literals, UInt32Literals, Int64Literals, UInt64Literals, CharLiterals, BoolLiterals, EnumLiterals and NullLiterals for the literal nodes
- TreeCloning, ExpressionModel and similar names for the tree types

This should be a pure rename. I could add using directives to DoubleConstant and drop the qualifiers. However, the file already fully qualifies these types, and an unqualified TypeInfo could plausibly collide with System.Reflection.TypeInfo in files that import System.Reflection. So I keep the qualified form and only change the qualifier. That keeps the edit mechanical and easy to check. Files that already import the namespaces, like the Dynamic.Conversion base, need their using lines renamed as well as their qualified references.

Signatures need care because overrides must match their base exactly. ValueNode.EmitPush and WriteTo in Dynamic.Conversion take a VisitContext. If the base moves to MemberContexts.VisitContext while DoubleConstant or FloatConstant still names Reflection2.VisitContext, the overrides stop compiling. The same holds for EmitLoadConstant and ILWriter, and for ConvertTo and FindConversion with TypeInfo. So the base class, DoubleConstant, FloatConstant in SingleLiterals, CallEmitter and every other user must move together. CallEmitter's base class changes from Visitors2.BaseHandler to StatementExpressions.BaseHandler. Its Resolved and TargetMethod fields, its constructor and GetResolved change to ExpressionModel.Expression2 and ModelMethods.AttributeBuilderSource. WriteValue's cast to VisitContext has to follow as well. I also need to check that no new namespace name clashes with an existing type name. I should look for code that finds types by namespace-qualified strings, such as reflection lookups or serialized type names. A rename would silently break those, and the compiler would not catch it.

The edge cases in ConvertTo must keep their exact bounds and behaviour:
- For int, the checked range is -2147483648.0 to 2147483647.0.
- For uint, it is 0.0 to 4294967295.0.
- For ulong, it is 0.0 to 1.8446744073709552E+19.
- NaN is rejected on every checked integral path.
- On the unchecked path, the plain C# cast is still used.
- For char, the value is narrowed through ushort.
- Narrowing to float keeps its comment and has no range test.

None of these lines change except the constructor qualifier, so the semantics carry over as long as the renamed classes are the same ones.

A clean build is the main check, since a missed reference or mismatched override fails to compile. Beyond that, a test should confirm that ConvertTo with isChecked true throws OverflowException for 2147483648.0 and for NaN when the target is int. For an in-range value, it should return an Int32Constant from Int32Literals, and UInt64Constant and CharConstant should be checked the same way. Other tests should confirm that EmitPush still writes an eight-byte double and that EmitLoadConstant emits ldc.r8 with RawValue. The matching FloatConstant tests should confirm ldc.r4 and WriteSingle.